The weapon check that drives the shop keeps its result in properties named String_0, Int32_0 and Int32_1. The weapon table data that every caller reads exposes its two stat sets as WeaponData_0 and WeaponData_1. These names say nothing, so anyone reading the mission, shop or level-requirement code has to go back to the class comments to learn which value is the weapon's table name, the shop class or the shop position. The same goes for which stat set is the unupgraded one and which is the current one. I want meaningful names everywhere, with no change in behaviour.

WeaponIntelligenceCheckManager finds the weapon or upgrade that meets a level and leaves its answer in three properties. String_0 holds the weapon's table name, or an empty string when nothing qualifies. Int32_0 holds the shop class, a WeaponType cast to int. Int32_1 holds the weapon's index in DataManager.GetWeaponTypeList for that class. The class summary has to spell this out because the names don't. Callers such as MissionRequireManager pull Int32_0 and Int32_1 into locals called itemId and reachPoint, so the reader has to translate twice.

The weapon table data has the same problem. Judging from how it is used, WeaponData_0 is the weapon's base, unupgraded data. The "no upgrade" branch of the matching loop checks it in place of GetMaxData(), shop items list it, and buying pays with it. WeaponData_1 is the data as the player has it now. CheckNeedChangeWeaponNoUpgrade uses it for owned weapons "as it is now", and LevelRequireManager checks damage, Shake, magazineCapacity, maxPower and the truck and vision stats against it. I'll name these BaseData and CurrentData. In the manager, the three results become TableName, ShopClass and ShopIndex, which match the words the summary already uses.

I could leave the names and add more comments, or add well-named getters that forward to the old properties. Comments already exist and haven't helped at the call sites. Forwarding properties would leave two names for one value, and some callers would keep the opaque one. A straight rename is cleaner, and the compiler finds every use, so nothing can be missed silently.

The rename has to reach every reader. In this file that means CheckNeedChangeWeapon, CheckNeedChangeWeaponNoUpgrade, the matching loop, PointShop and the class and method comments. Elsewhere it means MissionRequireManager (both shop paths), UIShopWeaponShowMenu (item list, selection, ClickBuy, ClickEquip), LevelRequireManager's requirement checks and PlayerDataManager.SetCurrentUseWeapon. The WeaponTableData definition itself changes too. Other files probably read these properties as well, and the build will point them out. One thing still needs a look: whether any of these names are reached by string, such as reflection, serialized fields or inspector bindings. A compile-time rename wouldn't catch those.

Behaviour must stay exactly the same, and there are edge cases to keep. TableName is reset to empty at the start of both check methods. In CheckNeedChangeWeapon, a return of false leaves TableName empty but doesn't touch ShopClass and ShopIndex, so they keep the values from the last call. That isn't mine to change in a rename. The damage comparison starts at -1 and uses strict greater-than, and an empty result falls back to PointShop(levelData, false). ShopIndex can be -1 if IndexOf misses. All of this stays as it is.

A test should pin down the outputs under the new names. Take a level that an owned weapon meets as it is now: TableName should be that weapon, the most damaging one if several qualify, and ShopClass and ShopIndex should point to its entry in the shop list. Take a level no owned weapon meets: TableName should come back empty, and ShopClass and ShopIndex should point at the first weapon whose base data qualifies. A check on LevelRequireManager should confirm that the error mask is still computed from the current data and not the base data.